Three toolbar actions in the main form do nothing on the active tab: loading data, opening the copy dialog, and importing from the personnel profile. They call child-form methods by names that don't match what the child forms expose. Those three actions need to work again.

The main form finds the user control in the active tab with BaseClass.GetUserControlInTab and invokes an action on it by name through BaseClass.ExcuteFunction, passing a Type[] signature. The comment notes that each child form must expose a method with exactly that name. Today the calls ask for "F8_NapDuLieu", "F7_ShowSaoChep" and "ImportFromPersonnelProfile". The child forms probably expose "NapDuLieu", "ShowDialogSaoChep" and "GetDataFromPersonnelProfile" instead, so reflection finds nothing and the action silently fails.

I'll change only the name strings and keep the Type[] arrays. The copy call still passes string, int and kykekhai, so the child method must still take that signature. That needs checking in each child form. Renaming the child methods is the other option, but it would touch many forms. A test should open a tab and confirm each of the three actions reaches the child method. It should also show what happens when a tab's control lacks the method.